Calls to our shared manager singletons are written out in full everywhere, for example `SingletonBehaviour<CDSManager>.instance` or `M8.SingletonBehaviour<GameCore>.instance`. That makes the code noisy and hard to scan. It also forces files to import or qualify the singleton base type just to reach a manager. I want every call site to reach each manager through the manager's own type name instead, across the project. The asset bundle download and unload code in DeckManager is one of those places. Behaviour must not change: the same instance must be resolved, with the same null handling.

In DeckManager, both the icon-loading coroutine and the ad-loading coroutine reach CDSManager through `SingletonBehaviour<CDSManager>.instance`. They do this to check for an asset bundle, download it with `DoDownloadAssetBundle` when it is missing, fetch it again, and in the second coroutine unload it with `UnloadAndRemoveAssetBundle`. Repeating the generic form four or five times per block buries the actual logic. Other files do the same with GameCore, SoundManager, AnalyticsManager, DeckSpotlightManager and DeckManager. Some of them add a `using M8;` directive only for this purpose.

My plan is to write `CDSManager.instance` everywhere. C# lets a static member inherited from a generic base be reached through the derived type. If CDSManager derives from `SingletonBehaviour<CDSManager>`, then `CDSManager.instance` names exactly the same static member, so runtime behaviour cannot differ. DeckManager itself visibly derives from `SingletonBehaviour<DeckManager>`, and I assume the other managers follow that pattern. I still need to confirm that for each one, CDSManager included. I also need to check that none of them declares its own `instance` member that would hide the base one. I prefer this over adding wrapper properties or a helper, because those would add code when the existing inheritance already gives the short form.

There are a few edge cases. The null check in DownloadDataAnimBar's OnDestroy still compares the same property of the same type, so Unity's overloaded null comparison on a destroyed manager behaves exactly as before. In DeckManager, the re-fetch after the download coroutine and the unload at the end still resolve the same singleton. Files that used the base type only for these calls can drop `using M8;`. DeckManager's class declaration still names `SingletonBehaviour<DeckManager>`, so whatever makes that name resolve there has to stay.

The project has to compile cleanly after the change, with no ambiguity warnings or hidden members. For behaviour, a deck whose bundle is not cached should still trigger a download, load its icon and ad image, and then have its bundle unloaded. Download progress events should still reach the animation bar, and unsubscribing at shutdown should not throw.